The local holding the person's row from tb_tmmshindr is called dataTable1, which says nothing about its contents. It sits beside descriptively named tables such as tb_pr_desc and tb_permits. Rename it so readers can tell what it holds without behaviour changing.

In this method, dataTable1 is declared alongside tb_pr_desc, tb_uperm_day, tb_permits and tb_devices. It is filled by fn_public.GetDataTable with "select * from tb_tmmshindr where prw=" plus prow, and then passed straight into dat.run together with date_from and date_to. The name is the generic designer-style default, while its neighbours follow a tb_ prefix convention. That makes the person row harder to spot when reading the run call. I'm renaming it to tb_person to match the convention and to say what the row represents.

This is a pure local rename. The query, the arguments to dat.run and everything else stay the same. I need to update the declaration, the assignment and the dat.run argument, and search the rest of the method for any other use of dataTable1 so none is left behind. The rest of the method still needs a look, since the compiler will flag a stale reference. No behavioural test applies; a successful build and an unchanged result from dat.run are enough.